Dialog UI code sets its render layer with a bare literal 8, repeated across many dialogs, including the black market alert page. Changing that layer means hunting down every occurrence. Dialog layer assignments should all refer to one shared, named definition, so the layer is defined once and its meaning is clear.

Right now the alert page puts its text object on layer 8 through gameObject.layer and sets Button.Layer to 8. The same magic number appears in many other dialogs, including the other black market pages, the waiting and achievement dialogs, and calls to RuntimeTools.SetLayer. Nothing ties these numbers together. If one is missed when the layer changes, that element probably stops rendering, or stops taking input, with the rest of the dialog. I'll give the value a single name on the Dialog base class, Dialog.LAYER, so every dialog-related class can reach it easily. A per-file constant would only spread the duplication around.

This page itself changes only in its two layer assignments, and behaviour should stay the same as long as Dialog.LAYER equals 8. The other dialogs need the same swap in the same pass, because any remaining 8 undercuts the point. A check should confirm that the alert page's text and button still end up on the same layer as the surrounding dialog.